The static number-format field that governs how the speed and elevation text boxes are parsed is named `ifo`. That name tells a reader nothing, and it is public and static, so anyone looking for "how is input parsed" has to guess at it or trace it back. Please give it a descriptive name, so the fixed "." decimal / no-group-separator input format is obvious wherever it is used, including in the comments. Parsing behaviour must stay exactly the same.

Right now a public static `NumberFormatInfo` called `ifo` is created once. The constructor sets its `NumberDecimalSeparator` to "." and its `NumberGroupSeparator` to an empty string. The set-speed and set-elevation handlers pass it to `double.Parse` on the text of `TargetSpeed` and `TargetElevation`. The intent is spelled out in the comments: parsing should not depend on the OS culture, "1.5" should parse everywhere, and "1,5" or "1,000" should throw and be reported in the catch. The only thing wrong is the name. `ifo` is cryptic, and the comment in `MyService_ActualSpeedChanged` that contrasts input parsing with "N2" output formatting has to mention it by that opaque name.

I'll rename it to `InputNumberFormat`, which says both what it is and what it is for. I'll update the initialisation, the field declaration, both `double.Parse` calls, and the comment in the speed-changed handler. Nothing else changes. The field stays public and static, and its setup stays in the constructor, so re-running the setup per instance keeps its current effect. Making it readonly or moving the separator setup into a static initialiser would be cleaner, but that is a behavioural and structural change beyond a rename, so I'm leaving it alone.

Since the field is public, code elsewhere in the project could reference `ifo`. I need to search the project for that before building. Any test should check that parsing is unchanged: "1.5" gives 1.5, and "1,5" and "1,000" still throw, whatever the current culture is.